Applying a new wireless inertial variable without picking a sensor makes the editor throw, because the data item text is empty. The variable should be saved with an empty data item instead, and it should then yield no values rather than crashing the editor.

In EndEdit the editor passes DataItemComboBox.Text.Substring(0, 3) to CWlInertialVar.Init, keeping only the first three characters, so "ang vel (01)" becomes "ang". With no sensor chosen there is no data item and the text is empty. Substring then throws before Init or base.EndEdit runs, so the variable never gets stored, and the comment already admits that text shorter than three characters throws. I'll clamp the length to Math.Min(3, Text.Length). Longer items still give exactly three characters, and an empty item gives an empty string. I'm not adding an early return or a validation message, because the wanted result is that the variable is still created and simply has nothing to read.

The comment should now describe the empty-item case rather than the exception. A test should create a kWlInertial variable without touching the editor and assert that it is a CWlInertialVar and that Calvar(0, out _) returns false. Whether Init and Calvar handle an empty item without throwing probably still needs a look.